Today, entering a vehicle-history exchange code in the shell has no lasting effect on where history is shared. Users want a code the cloud recognises to switch sharing to the domain that code identifies and keep that choice across restarts. Rejected codes should leave settings unchanged and report why.

Right now VehicleHistorySharingGuid only declares its ISettingsService and VehicleHistoryConnectionService fields. It has no constructor that assigns them and no operation that uses them. I'm adding an internal constructor and an ApplyAsync method. ApplyAsync passes the encrypted code to cloud.GuidForTokenExchange. Only when the result's Data is non-null does it write Data.Guid as a string into settings.DomainGuid and call settings.Save(). It returns the result unchanged in every case. TelnezoSharingGuid could serve as a model, since it keeps the exchanged GUID in a mutable field. Here, though, the GUID has to survive restarts and feed the domain sharing mode, so it belongs in settings.

The edge case is the failure results: not available, code not found, no synced sessions, unknown. For those, DomainGuid must stay exactly as it was, with no save, and the caller reads the error from the returned result. Tests should cover two things. On success, DomainGuid equals the GUID string and Save runs once. On each failure, settings are untouched and the same result object comes back. Whether the UI should also switch SharingOption to Domain still needs a look.